When I switch from one radio station to another, the "now listening" song label sometimes shows the song title from the station I just left. The label should only ever show the title for the station that is currently selected, so stale updates from a previous station must not overwrite it.

Right now the background worker that polls a station calls ReportProgress(1, Status.NowPlaying). The progress handler casts e.UserState to a string and writes it straight into MainForm.ListeningSong.Text. Nothing identifies which worker sent the report. When the user clicks another station, an older worker can still be running and report its title, and that overwrites the label for the new station. The worker already has a ThreadID, and the form tracks ClickID for the current selection. So I'll pass both pieces as the user state, an object array holding the ThreadID and the title. The handler then updates the label only when the ID matches ClickID.

Cancelling the old worker more aggressively wouldn't be enough on its own. A report queued just before cancellation can still arrive afterward, so checking the ID at the receiving end is the robust fix. Other ReportProgress calls with percentage 1 would now break the cast in the handler, so I need to check that this is the only sender. A test should start station A, switch to B, and confirm that a late report from A leaves the label untouched.